The note-reading exercises seed their notes an octave too low. The "middle-c-position" stage should open on middle C, sitting on the first ledger line below the treble staff, but it is placed lower, so learners are drilled on the wrong notes. The treble-staff and triad stages have the same octave error. All of them should sit where the stage names promise.

The exercise stages are built from octave numbers passed to Notes and to the ChunkStub behind Triad. Middle C and the treble-staff run use octave 4, and the upper treble notes use 5. In the octave numbering that ScaleNote and the note-reading explanations expect, these numbers probably land one octave below the intended pitches. The explanation for the opening C would then not be "on the first ledger line below the treble staff". The fault is in the seed data and not in the renderer or in NoteReadingGame. An existing test already expects the right ledger-line wording for a C, so the grading side handles that octave correctly.

The fix is to raise every octave in these stages by one. Notes(4…) becomes 5, Notes(5…) becomes 6, and the triad chunk's octave argument goes from 4 to 5, so the triads stay in the same register as the melodies. Changing the game's octave mapping instead would break the existing test and would change every other score. The test should build the real seed: stub the library with a ZContext, take the first score's first part, collect one round, and give two wrong answers. It then checks that the explanation names C on the first ledger line below the treble staff.